In the zombie LOD controller, the variable named maxArea does not hold an area. It holds the distance at which the target fills the camera's vertical field of view. The misleading name makes the LOD threshold check hard to read. It should be named for what it is, using the same wording as the survivor LOD controller.

Right now ZombieLOD computes size * 0.5 / tan(fov/2) and stores it in maxArea. The comment above it already says this is the distance at which an object of this size fills the vertical view, and that distances[] are multiples of it. The loop walks from near to far and picks the first level where distToTarget is less than that value times distances[i]. Nothing about it is an area, so the name misleads. SurvivorLOD is getting the same treatment and ends up with distToTarget and fullVisibilityAt, so I'm using fullVisibilityAt here as well to keep the two LOD controllers consistent.

This is a rename of a local variable only. The formula, the strict less-than comparison and the break after the first matching level are all unchanged. Because the variable is local, no other code can depend on it. A test would only need to confirm that selecting a level for a given camera distance and FOV gives the same result as before.